Several test classes each keep their own private copies of the same helpers: reading a SpriteText label by object name, checking whether an object is on screen, and opening a level from the dev launcher past its loading screen. The copies drift apart and bloat every test file. I want one shared version that all the test classes use.

Today LevelTests has a private Open that calls GameRun.Start, loads MainMenu, taps the launcher entry built from the world, level, title and scene, waits 5 seconds, taps "Tap To Start" and waits 1 second. PoacherTests repeats that same sequence through its Run helper before it taps Play. The Text helper, which finds an object and reads its SpriteText, is copied into LevelTests, MainMenuTests, StoreTests and DebugScreenTests. Shown is copied into MainMenuTests and StoreTests. PoacherTests reads GameObject.Find(...).GetComponent<SpriteText>() inline. GameRun already holds the shared start and save logic, so these helpers belong there as public statics.

Each test file then adds a using static GameRun, so call sites keep the short names Text and Shown. I name the level helper OpenLevel, not Open, so that a bare call reads clearly. PoacherTests' Play becomes OpenLevel followed by tapping Play. The waits need to stay the same as before. After the move, the existing level and poacher tests should pass unchanged, and that is the real check.